The two handlers in this file that broadcast the selected item or selected card under the `strRepName` command go through `NorenStores.SubProvider.BcstShow`. Other windows send their show/command requests through one shared command entry point. These handlers should use that same route, so every window's command requests are dispatched in one place.

Both handlers return early when nothing is selected. Otherwise they call `NorenStores.SubProvider.BcstShow(UFTConstants.strRepName, ...)`, wrapping `_mvm.SelectedItem` or `_mvm.SelectedItemCard` in an object array. Elsewhere the same kind of call is being moved onto `NorenStores.uft_GCommands.acig(name, args)`: the grid double-click that sent "QTCOMM", and the `ShowFilteredWV` calls in the line view. The `acig` method takes the same command-name-plus-argument-array shape, so I can swap the target and keep the arguments. The name `acig` is unclear, but it is the entry point the other callers now use.

I keep the null guards and the `strRepName` constant as they are. I should still check that `acig` handles `strRepName` the way `BcstShow` did. I also need to know whether anything else still calls `SubProvider.BcstShow`. A test should check that selecting an item, or a card, and triggering each handler sends `strRepName` with that single object. It should also check that no command is sent when the selection is null.